The download form that pulls test records out of an instrument exists, but nothing in the main window opens it. Users have no way to reach the download from the application menu. The main window needs a top-level "Přístroj" menu with a "Stáhnout data z přístroje" entry that opens the download form as a modal dialog over the main window. Without it, records cannot be brought into the program from a device.

Right now the main window's menuStrip1 holds only two top-level items, menuSoubor and menuUpravy. The download form, frmDownloadData, is a complete form with a device combo, connection radio buttons, a technician combo and its own MenuDownload and MenuSloucitData commands. Still, no menu item in the main window creates it, so a user can't open it.

I'm adding a third top-level item, menuPristroj, captioned "P&řístroj" so Alt+Ř opens it. Under it goes one entry, menuStahnoutData, labelled "Stáhnout data z přístroje". The designer file needs the two field declarations, the instantiation next to the other menu items, the AddRange extension on menuStrip1, and the property block that wires the Click event to menuStahnoutData_Click. The handler goes in the main form's code file. It creates frmDownloadData in a using block and calls ShowDialog(this), so the form is modal and owned by the main window and gets disposed on close.

I pick a separate top-level menu over putting the entry under Soubor or Úpravy. Talking to an instrument is a different job from file export or editing records, and later device commands can go in the same place. I'm keeping the designer's existing style: no Size or ImageScaling settings, only DropDownItems, Name, Text and Click.

A test should open frmDownloadData against an instrument simulator and fill in device, USB and technician. It then runs MenuDownload, waits for MenuSloucitData to become enabled, and checks the grid rows and the merged CSV columns.